The JSON repository helpers still use a misspelled parameter name left over from the XML days, XMLReposotry, and local names like reservationFile that don't fit generic repository data. This misleads anyone reading or calling Read and Update. The names should describe what the values actually are, with no change in behaviour.

Right now JsonRepositoryMethods.Read and Update take a virtual path named XMLReposotry, map it with Server.MapPath, and under lockObj read or write JSON. In Read, the file text sits in reservationFile even though Read is generic over T and serves every collection. I'll rename the parameter to repository and the local to json. Neither is public API except as a parameter name, so only a caller using named arguments would break. That still needs a grep to confirm. The locking, the File.Exists checks and the deserialisation stay exactly as they are.

The same naming carries across the project. DataAccess has fields like CustomerXMLReposotry that point at .js files, and those become CustomerJsonRepository and so on. The GetPrice helpers in the Google and Yahoo API classes call their input jsonvalue and their list econtracts, and these become apiresult, quotes and rows. This is a pure rename, so the existing behaviour should stay as it is. A build plus a read and update round trip through DataAccess is enough to check it.